In the section 3.1.1 panel, selecting an installation location ("In adiacenza alle pareti", "Non in adiacenza alle pareti o in copertura") never enables the fire resistance, reaction class or description fields. The panel reacts only to hidden leftover values that users cannot pick, so the data cannot be entered. The fields should follow the visible choices.

Right now the Select Case on cmbLuogo.SelectedValue enables txtDescrizione only for PROPRIO_IMPIANTO, and cmbREI and chkClasse only for VANO_CONFINANTE. Those members of TIPO_LUOGO_INSTALLAZIONE are marked Browsable(False) and carry their own numbers, 3 and 4. So the combo never offers them, and the cases never match anything a user selects. The real visible options are Pareti, Copertura and Altro. I map Pareti to the REI and class fields and Altro to the description. Copertura falls through and leaves all three disabled, which matches "any other location" in the 4.1.1 panel.

I could keep the hidden members and translate between them, but nothing a user picks maps to them, so I drop them from the enum. Anything else that still refers to PROPRIO_IMPIANTO, VANO_CONFINANTE or LOC_CONGLOBATO then breaks the build. The 4.1.1 panel's LOC_CONGLOBATO case is one, and it moves to Pareti. I also update the summary comment. A test should check that choosing Pareti enables only cmbREI and chkClasse, that choosing Altro enables only txtDescrizione, and that choosing Copertura or having no value leaves all three disabled.